The comments in the offline events pack describe event states as "Waiting" and "Sent". The status enum actually uses NotSeen and OnSend. Anyone reading the send, reset and callback logic has to work out which real state each comment means. The comments should use the actual status names so the batching behaviour is easy to follow.

Right now SendAll returns early if any event has status GameServerOfflineEventStatus.OnSend. Otherwise it marks every event OnSend before the request goes out. On an Ok response the callback calls RemoveSentEvents. On a WWWError it calls ResetSentEvents, which sets OnSend events back to NotSeen. The comments around this logic still say "Waiting" and "Sent". Those names do not match any value this code uses, so a reader might think there are extra states or a different lifecycle. The comments probably predate a renaming of the status values.

The fix is to change the wording only. Each comment should name the enum member the code actually checks or assigns: NotSeen for "Waiting" and OnSend for "Sent". I will leave the logic alone, since the behaviour is already correct and only the explanation is misleading. Renaming the enum to match the comments would be the wrong way round and would touch other code. I still need to check the rest of the file and related code for the old terms. There is no behaviour change here, so no new test is needed.